When a selector raises ActiveItemChanged, handlers learn only the kind of change and have to read the new item back from the selector. When the selection state is shared, that read may not match the change being reported. The event should carry the item that became active, with null meaning none, so handlers can rely on it.

Today ActiveItemChangedEventArgs holds only Kind, and its summary tells handlers to read the new item from the selector. With ISelectionData now shared by several selectors, and a Selector forwarding the data's ActiveItemChanged as its own event, reading ActiveItem at handling time is indirect. It can reflect a later change rather than the one being reported. The event should record the item at the moment it is raised.

I am adding a second constructor that takes the new item and chains to the kind-only one, plus a read-only NewActiveItem property where null means no active item. The existing constructor stays, so current callers keep compiling and get a null item. The summary loses its "read from the selector" hint. The code that raises the event through RaiseActiveItemChangedEvent still needs a look, so that it passes the item. A test should check that both Kind and NewActiveItem come through, including null when the selection is cleared.